Saving SupportData entities whose UniqueIdentifier or DefaultLanguage is null fails during the bulk record streaming, because these two string columns are written unconditionally. Null values should reach the database as NULL, the same way the other optional columns already do, so these entities can be persisted.

The record builder already checks nullable fields like MappingID and PaymentTermsOptionsId and calls SetDBNull when they are absent. UniqueIdentifier at ordinal 7 and DefaultLanguage at ordinal 9 get no such check and go straight to SetString. When either is null, that call probably throws, or at least does not yield a proper DBNull, so the whole batch fails. The fix is to give both columns the same if-not-null SetString, else SetDBNull branch used for MappingID. That keeps this builder consistent with its own pattern. I am not changing the entity properties or adding a shared helper. VersionNumber and the row counter stay as they are.

The same unguarded pattern is repeated in the sibling SupportData record builders, each with its own ordinals. Every one needs the same guard at its own ordinal. Any further builders also need a check. A test should stream an entity with both strings null and assert those ordinals are DBNull while the neighbouring columns keep their values. It should also cover empty strings, which should still be written as strings and not turned into NULL.